Three loops over `_lstSubMonitorSettingModel` each declare a loop variable `si` and then immediately copy it into a local `sub` that the body uses. The copy adds noise and makes the loops harder to read. The loops should read cleanly, with one well-named variable per iteration, and their behaviour should stay exactly the same.

Each of the three loops copies the loop variable with `var sub = si;` and then uses only `sub`. That covers the door-decrement loop, the door-increment loop, and the move loop that counts matches with `foundCount`. The copy is a reference copy, or a value copy if the element type is a struct. Either way the body already works on `sub`, so naming the foreach variable `sub` directly gives the same semantics. If the type is a struct, the body works on a copy in both forms. Mutating a foreach iteration variable's fields would not compile, though, so that needs a look. I expect it is a class, because the loops appear to adjust counts on the matched record. Renaming inside the loop is all that is needed.

I am not touching the matching conditions or the `foundCount` logic. That includes the case where old and new are the same room, in which one record gets -1 then +1. Nothing outside the three loops changes. A test should check that after add, remove and move, the sub-monitor door counts match what they were before this cleanup, including the same-room move.